Naming across the Hermes.Forms pages and the social-login clients is inconsistent, which makes the code harder to read and search. BookmarksPage keeps its client in an underscore-prefixed field, while other pages simply use HermesClient. Several methods use one-letter or numbered locals. Some parameters are PascalCase like types. A bindable property's static field name does not match the property it backs. I want these names brought in line with the project's usual conventions. Behaviour must not change at all. This is a readability cleanup, so future edits don't have to decode terse or mismatched names.

In BookmarksPage the client passed to the constructor is stored in a private field called _HermesClient. Every use goes through that name: the lazy build of historyArticleItems from chat history rows, the GetBookmarksSuccess handler added in Setup and removed in Clean, the DeleteBookmarkSuccess handler tied to OnAppearing and OnDisappearing, the GetBookmarks call in Update, and the ArticleItem built on selection. ChatPage already refers to its client as HermesClient, so the bookmarks page is the odd one out. I'll rename the field to HermesClient and update each use. A field sharing its type's name is legal in C# and reads the same way ChatPage does. In the ArticleItem initializer, "HermesClient = HermesClient" still assigns the item's member from this page's field, because the left side binds to the initialized object's member. The handlers subscribed and unsubscribed stay the same, so the attach/detach pairing is untouched.

The same pass covers the other files. Terse locals get descriptive names: r becomes lastRow, a becomes animation, k becomes stepType, response2 becomes accessTokenResponse. The TrainByInterestSuccess delegate gets real parameter names: interest, manualTopic, isSuggestion, response. These are purely local and change nothing outside their scope. In ChatPage, the static field IsHistoryReplayedProperty becomes IsChatHistoryReplayedProperty so it matches the IsChatHistoryReplayed property and the registered name. The string passed to BindableProperty.Create stays "IsChatHistoryReplayed", so bindings keyed on that name are unaffected. Other references to the old static field name still need a look.

The riskier part is the predicate parameter in the Facebook GetPostedLinks and Twitter GetUserTimelineLinks methods. It is named IsValidLink and becomes isValidLink. A parameter name is part of the call contract whenever callers use named arguments, and the topic-import page does exactly that. So its two calls must change to "isValidLink: IsValidLink". The right-hand IsValidLink there is the page's own method and keeps its name. Any other caller passing that argument by name will stop compiling until it is updated, so I'll search the solution for it. I'm not renaming the method on the import page, since PascalCase is correct for a method. Keeping the rename to parameters avoids touching unrelated call sites.

Since nothing is meant to behave differently, the main check is that the solution builds. Beyond that, I should confirm the bookmarks page still refreshes on appearance and reacts to deletions only while visible. Opening a bookmarked article should still produce an item carrying the same client with IsBookmarked true. Link import from both networks should still filter through the page's validator.